When a test rubs a mask in several short strokes instead of one long one, every stroke starts the sweep over again at the first row. The mask's erase progress then stalls and can never reach the point where it should disappear. Repeated short rubs need to keep covering the whole area.

In GameHost.Rub, the path over the target's area comes from t, which is the time elapsed inside this one Stroke. The phase is t % 1f * RubRows. Every call therefore begins at row 0, position 0. A single long rub covers all rows. A helper that calls Rub for 0.1 seconds in a loop, checking EraseProgress between calls, keeps going over the same early part of the first rows, so progress probably never passes 0.7.

I'll drive the phase from Time.time instead. Consecutive short strokes then pick up where the last one stopped, and a long rub still sweeps every row each second. This assumes the host advances Time.time while Stroke runs, which I still need to check. I'll also update the doc comment to match. A test should pin down that a mask rubbed in short steps stays shown while it is below 0.7 erased and is gone right after it reaches that point.